The connectivity dialog keeps retrying its server connectivity check on a timer even after the dialog is closed. Repeated checks can also pile up several overlapping retry timers. Retries should run only while the dialog is shown. They should resume when the dialog is shown again, and there should never be more than one pending retry at a time.

Today CheckConnectivityRetry returns early when every ServerConnectivity entry is Ok. An empty list counts as all Ok, so it schedules nothing. Otherwise it creates a local DispatcherTimer whose Tick calls OnRefresh(null) and then stops the timer. The timer lives only in that local, so nothing can stop it from outside. The ConnectivityDialog view can be unloaded while a retry is still pending, and the refresh fires anyway. OnRefresh probably leads back into CheckConnectivityRetry, so the cycle keeps running for a hidden view. If the method runs again before a pending tick fires, a second timer starts next to the first.

I'll keep the current timer in a field, _retryTimer. CheckConnectivityRetry stops any existing timer before it decides whether to schedule a new one, so at most one is ever pending. The view's Unloaded handler stops it, and Loaded calls CheckConnectivityRetry to pick the retries back up when the dialog reappears. Inside Tick I stop the timer before calling OnRefresh. Then a re-entrant call that stores a new timer is not undone by a later Stop on the old one, and a slow or throwing refresh can't leave the old timer ticking. A test should pin down three things. No refresh happens after Unloaded. Loaded with a non-Ok status schedules a retry. Calling the method twice leaves only one active timer.